When a player wins a match, the row the game adds to the hall of fame does not use the same race and difficulty keys as the rows the table already holds. The hall of fame on the single-player screen translates those keys for display, so a winner's row may show up unlike the others, or may not be translated at all. The end-of-match test only covers a machine that has no hall of fame yet, and it accepts an error about the missing file. I want a winner's row stored in the table's own form and shown translated, with the test proving that.

The hall of fame code saves each unsaved player through AddHallOfFameScore. It passes player.raceName and the localized name looked up from player.difficultyKey. The table's own rows, such as "Orbitron|RACE_TYPE_SILICOID_RACE_NAME|DIFFICULTY_HARD|0", hold localization keys, and the single-player screen translates those keys when it shows the table. A winner's row written with names instead of keys does not match that form, which is the cause. The fix on the saving side is to build the race key as "RACE_TYPE_" plus the upper-cased portraitName plus "_RACE_NAME", and to pass the upper-cased difficultyKey. I need to check that every portraitName maps to a real race key.

The test in this file runs a turn-limited match to the winners popup and back to the main menu. It then filters out "HallOfFame.cfg not found!" because no hall of fame exists on a fresh machine. That path checks nothing about what is written. I will have the test first write a one-row hall of fame into TimelineManager.Get().GetSavesFolder() in the game's own format. The row has a score of 0, so the winner's score beats it and lands in the first row. With the file present, FrontEnd.Errors should be fully empty, so the filter can go. Clearing Errors at the start stays as it is.

Next, the test should pin the stored form. It splits the file on '^', takes the first row, and checks that it contains "|RACE_TYPE_HUMAN_RACE_NAME|DIFFICULTY_AVERAGE|". The test should also pin how the row is shown, because a correct key that is displayed raw would still be a bug. So it goes back to the single-player screen and opens the hall through OnQuickMatchClicked(true). It reads the text passed in the popup's last SetData call and requires "<br>Humans" and "<br>Average" to be in it and no "RACE_TYPE_" left over. Then it cancels the popup.

One edge case is the state the test leaves behind. Other matches in this fixture probably expect no hall of fame, so the test deletes the file at the end. That way the next match finds none, as it did before.